In the manual inventory capture screen, saving an edited entry multiplies the related rows that follow it by the entry's quantity again, even when the quantity was not changed. Saving twice compounds the inflation. Related items should be re-multiplied only when the quantity actually changes, so counts stay correct.

When `RowSelectProducto` is not -1, the save path walks the rows after the edited one in `ListaProductosCapturaInventarios`. For each row sharing the edited row's `IdProducto`, it multiplies that row by the edited row's quantity, and it stops at the first row with a different id. Those related rows were already multiplied when the entry was created. Every edit save therefore scales them again, even when `tfCantidadCapturaManualInventario` still holds the same quantity. The comment describing this loop even says that saving twice multiplies twice.

My fix is to guard the loop. It should run only when the field text differs from the edited row's `Cantidad.ToString()`. Since the quantity field is locked during an edit, this normally skips the loop entirely. This is the smallest change that stops the duplication. It also leaves the original multiply behaviour in place for the case where the text really differs.

The comparison is textual, so a formatting difference such as leading zeros or a decimal separator would still trigger multiplication. I should check how the field is populated for an edit. The field locking itself probably lives elsewhere and needs a look too.

A test should edit an entry with related rows, save it twice without changing anything, and assert the related quantities are unchanged.